In both initialization routines, the final call to DrasaVo.BLL.IndicatorBase.SerializationTypes.GetKnownTypes() has no explanation. A reader cannot tell why startup does this, so it looks removable. It should carry a short note saying what it prepares, so later maintainers keep it.

Each of the two initialization methods ends by calling DrasaVo.BLL.IndicatorBase.SerializationTypes.GetKnownTypes(). The first runs after RefundRuleCache.Load(), OrderFileStore.Initialize() and ExportFileManager.InitializeDirectory(). The second, which sets a root folder, runs after K.a(), PriceDataStore.LoadFiles(false) and RefundRuleCache.Load(). In neither place does anything say why the call is there. The result is not stored, so it reads like dead code. My understanding is that it gathers the known types for the indicator lists held in saved rules and settings, so later deserialization can resolve them. I should still confirm that against the method itself.

I only want to add a one-line comment above each call, with the same wording in both methods, so the two stay consistent. Moving the call into a shared helper would change structure for no gain. The order of the calls and all behavior stay exactly the same. Since nothing executable changes, there is nothing new for a test to pin down.